When the wallpaper files behind the current theme are deleted from disk, pressing Next should not fail silently. The user should be asked whether to update the theme. Answering yes should drop the missing wallpapers, clear the need-update state and show the corrected total in the status bar.

Only a test is being added here. It pins the behaviour that pressing Next, once the theme's files are gone, opens a confirmation and refreshes the theme. The scenario builds a folder with two images through Desktop.ImageFolder and drops it on the list. It presses Next once so a wallpaper is in use, then deletes image0.png and image1.png. With the dialog answer set to Yes, it presses Next again. I still need to check how MainWindow's Next handler detects missing files and whether it prompts at all, since the test is what defines the expectation.

The test asserts exactly one dialog whose text contains "Some wallpapers of the theme \"Theme1\" no longer exist. Update the theme now?". After the answer it checks that CurrentTheme.Wallpapers is empty and that NeedUpdate is false. It also checks that statusLabel1 reads "Total wallpapers: 0". Deleting every file covers the empty-theme edge case, where Next must not crash. Checking for a single dialog guards against repeated prompts. The "No" answer and a partial deletion stay untested here.